When a project is taken out of its only category (View Projects By Category, pick the category, select the project's tile, Tools > Delete Project, Yes, File > Save) and has no keywords, File > Export of My Inventory leaves that project out of the CSV completely. The project is still in My Inventory, so the export no longer matches what the user owns. The same applies to My Wish List exports. A project with no categories and no keywords should still get exactly one row in the exported file, and that row should name no category.

The export loops in the ExportManager write one block of rows per list project. For each project they fetch its category-item links and its keywords, then set maxCount to the larger of the two counts and write that many rows. The comment states the rule outright: three category items and five keywords give five rows, and a project with neither gives no rows and does not appear in the file. That rule is the bug. Someone who removes a project from its only category through the Delete Project command still has it in My Inventory, but once the category link is gone and there are no keywords, maxCount is zero and the project is silently dropped.

The smallest fix is to put a floor of one on maxCount after the max is taken, so a project with nothing to spread across rows still gets its single row. I prefer this to special-casing the empty project with a separate write path. The row-building code already copes with the two arrays having different lengths, because the longer one decides the row count and the shorter one runs out. A project with both arrays empty is the same situation at row index 0, so it should go through the same code. I still need to check that the per-row lookups into moduleItemCategoryItemsArray and keywordsArray really guard against an index past the end, and do not only rely on maxCount never exceeding both lengths. If they do guard, the single row comes out with blank category and keyword columns.

The My Wish List loop has the same maxCount calculation, so it gets the same floor. Fixing only the inventory path would leave wish-list exports with the same gap. I also update the comment so it describes the new rule, that a project with neither still gives its one row, and no longer the old drop-out.

The new test in this test class should follow the user's path rather than edit the link tables directly. It adds a category Sill and a new project Plank ticked only in Sill through its form, then saves. It puts Plank into a My Inventory list named Shelf with amount 1 and saves again. Then it goes to View Projects By Category > Sill, clicks Plank's tile, runs Tools > Delete Project, answers Yes and saves. Asserting that driver.Pending is zero confirms every expected dialog actually came up and was answered, so the scenario really ran. After that, a CSV export of MyInventoryProjects into the fixture root must succeed. Exactly one line should carry Plank's name, checked with Assert.Single, and that line must not mention Sill. Single also pins down that the floor does not produce extra rows.

While I'm working in the neighbouring tests, I rename their category names: Attic becomes Pantry in the keyword-untick export test, and Cellar becomes Silo in the duplicate-link test. Every occurrence changes together, including the comments and the local cellar variable, so what those tests check stays the same. This is only a naming choice.

Edge cases to keep in mind: a project that still has keywords but no categories already had rows and is unchanged. A project with categories but no keywords is also unchanged, since maxCount was already at least one for both.